The company pickers in the CarbonX logic break whenever they are restricted to divisions. When `divisionsOnly` is true, or when a data provider already has a division, the list query filters on `IsCompanyDivisionUsingDangerousDateCheck` inside the database query. That C# method cannot be translated, so the query fails instead of returning companies. These lists should again return the unlinked divisions, sorted by company name, as they are meant to.

Right now both division branches build one query against `DbContext.Company`. Its `Where` combines `IsCompanyDivisionUsingDangerousDateCheck(DateTime.Now)` with `carbonx_DataProvider == null`, then orders by `CompanyName` and passes the result to `Mapper.ProjectTo<CompanyForListDto>`. The provider probably cannot translate a call to an entity method into SQL, so the whole query fails at execution. The non-division branches use only the null check, and they do work. I could rewrite the division rule as a translatable expression, but I don't want to copy the date logic behind that method, whose name already warns it is delicate. So I'll keep the `carbonx_DataProvider == null` filter and the ordering on the server. Then I'll switch to `AsEnumerable()`, apply the division check in memory, and wrap the result back with `AsQueryable()` so `ProjectTo` still receives a queryable.

What I'm trading off is that every unlinked company gets loaded before the division filter runs. That cost looks acceptable for a picker list. In-memory filtering keeps the server-side order, so the name sort holds. `ProjectTo` over an in-memory queryable probably just compiles the mapping expression, but I should check that the CompanyForListDto mapping doesn't depend on navigation properties that are not loaded at that point. A test should confirm that both division paths return only unlinked divisions in name order, and that they no longer throw.